The login script has needless conversions. It wraps values that are already strings in System.Convert.ToString, and it builds the '#' separator with char.Parse("#"). This makes the code harder to read. The wanted result is simpler code that stores device info and splits the server reply exactly as it does now.

In Start, PhoneInfo and Name are filled by passing SystemInfo.deviceUniqueIdentifier and SystemInfo.deviceModel through System.Convert.ToString. Both properties already return strings, so the conversion does nothing except hide intent. I assign them directly. Later, the reply in Get.text is split with char.Parse("#") into passBest, AllTag and onceBest. A plain '#' character literal gives the same separator without a runtime parse, so I use that.

Behaviour should not change. If a property somehow came back null, the direct assignment would keep null, just as Convert.ToString(string) does, since that overload returns its argument unchanged. Unity probably never returns null here, and even then the two would not differ, so I note it. The reply handling stays as it is: a short reply or a non-number still throws into the catch, with earlier values already saved. To check, a reply like "12#340#95" should still set 12, 340 and 95 in PlayerPrefs. The same cleanup covers dead or split-up locals elsewhere, such as the unused ER01 in GameManage.